The save folder path in CommonIO is built with Windows-style backslashes. On macOS and Linux those become part of the folder name rather than separators, so saves and autosaves end up somewhere unexpected. The company and Auto save folders should resolve correctly on every platform the game ships on.

CommonIO builds its save location from LocalApplicationData and appends "\\Zallelia Entertainment GmbH\\". It then checks for or creates that company directory and appends "Auto\\" before checking the auto directory. Backslash is only a separator on Windows. Elsewhere the whole string becomes a single odd name, so the directory checks and later file writes point at the wrong place. Forward slashes work as separators on Windows as well as on Unix-like systems. Switching both literals to "/" is the smallest fix, and it keeps the trailing-separator convention that callers probably rely on when they concatenate file names onto the returned path.

Path.Combine or DirectorySeparatorChar would be more idiomatic. But the callers seem to expect a trailing slash, since SaveGameManager builds names as GetPath(name) + name + ".xml". Changing that contract is a bigger job than this fix. Other hard-coded backslashes elsewhere in CommonIO or its callers still need a look. A test should check that the returned auto-save path ends in "Auto/" and that the directory exists on a non-Windows run.